The QR service model classes write some framework entity types with their full namespace, such as `GALREVAN.Framework.Entities.LabelsObj`, but use the short name elsewhere. This makes the property declarations noisy and inconsistent. They should read uniformly with short type names, and behaviour should not change.

In this model, `LabelsObjs` and `RelatedObjs` are declared as lists of `GALREVAN.Framework.Entities.LabelsObj` and `GALREVAN.Framework.Entities.RelatedObj`. A sibling model already declares `RelatedObjs` as `List<RelatedObj>` but still spells out `LabelsObj` and `MetadataValue` in full. This is purely a readability and consistency problem. The types stay the same, so nothing the API accepts or returns should change, and the `IsActive` default of true is left alone.

I'll shorten the names to `LabelsObj` and `RelatedObj` rather than add aliases. That matches the form the sibling file already uses. The short names only resolve if this file imports `GALREVAN.Framework.Entities`, so I need to confirm that using directive exists or add it. The sibling likewise needs `GALREVAN.Framework.Entities.Metadata` for `MetadataValue`. I also need to check that nothing under `GALREVAN.QRService.Models` defines its own `LabelsObj` or `RelatedObj`. If one does, the short name would quietly bind to the wrong type. A clean build is the main check. A serialization round-trip test on these lists would confirm the contract is unchanged.